Several typed table constructors in the DALROTIX data layer declare their columns in a single very long Add call. The ItemData and DetailData tables here, and the customer, order and invoice tables elsewhere, all do this. The lines run far past a readable width, so the column lists are hard to review and diff. Wrap them to a sensible width without changing which columns exist, their types, or their order.

Each table constructor, ItemDataDataTable and DetailDataDataTable here, calls Add with a type and a params list of column names. ItemData adds one call each for string, bool and double, then AddOptions; DetailData adds one call each for string, int, double and DateTime. The string and double lists for ItemData and the string list for DetailData are each on one line that runs well past a normal editor width. Reviewing a renamed or inserted column means scrolling sideways, and any edit shows up as a change to the whole line.

The fix is purely cosmetic. I break each overlong argument list after a comma and indent the continuation lines so they read as arguments to the same call. I considered splitting the columns into several Add calls per type instead. I reject that because column order would then depend on how the calls are arranged, and a later edit could silently reorder the DataTable schema. Keeping one call per type with the same argument sequence guarantees the columns are identical. Short calls such as the bool IsActive, the int OrderLine and AddOptions("ItemOption", 15) stay as they are.

The same wrapping should go into the customer, customer-detail, order and invoice tables so the style is consistent across the project. The risk to watch for is a dropped or duplicated name while rewrapping. A test should build each table and check that its column names, data types and ordinal order match the pre-change schema exactly, including the generated option columns. That proves the edit changes nothing at runtime.